In the code that adds log lines to the viewer, two local variables have misleading names. `bitResult` sounds like a flag or bitwise result, but it actually holds the position where the next line goes: the end of the list, or 0 when date ordering is on. `num` is a vague name for the count of empty trailing pieces left after splitting a multi-line entry. Rename both so a reader can see what they do. Behaviour must stay exactly the same.

In the block that runs when `bAddLine` is set, `bitResult` is first set to -1. Each time a line is about to be added, it is set to `velretorViewer1.Lines.Count`, or to 0 when `bDateOrder` is true. It is then passed to `SetHmax` along with the measured line width. So it is the index where the line is inserted, and nothing bit-related. In the multi-line branch, `strLine` is split on '\n'. `num` is set to 1 when the last piece is empty, and the loop stops one piece earlier in that case. So `num` counts the trailing empty piece. Both names hide this meaning, which makes it hard to follow how the viewer decides between appending and prepending.

I'll rename `bitResult` to `indexInsert` and `num` to `trailingEmpty` at every use in this block: the declaration, the loop bound, both assignments in the loop and in the common add path, and both `SetHmax` calls. I'm not folding the repeated "Count or 0" logic into a helper or changing the -1 initial value. The task is only about clarity, and restructuring would risk changing behaviour in the date-ordered path. Both variables are local to this block, so nothing outside it needs to change. I should still check that neither name clashes with another local in the same method.

No new test is needed. Existing behaviour to keep covered: a multi-line entry ending in '\n' still adds the same lines, and in date order those lines still go in at index 0.